In the binding setup, the maximum received message size is written as the bare literal 2147483647 on both the encrypted and the plain HTTP paths. The reader quotas next to it already say Int32.MaxValue. The size limits should be written the same clear, consistent way, so a reader knows at a glance they mean "the largest int" and not some tuned value.

When isEncrypted is true, the code builds a CustomBinding from a PriviLixMessageEncodingBindingElement and an HttpTransportBindingElement. Otherwise it builds a BasicHttpBinding. Both set MaxReceivedMessageSize to the literal 2147483647. The ReaderQuotas block in the same BasicHttpBinding initializer already uses Int32.MaxValue for MaxStringContentLength and MaxArrayLength. The magic number means the same thing, but a reader has to count digits to be sure, and it sits oddly beside the named constant.

I'm swapping the literal for Int32.MaxValue in both places rather than adding a shared constant for the file. The framework constant already says exactly what is meant, and it matches the neighbouring quota settings. The value is identical and MaxReceivedMessageSize is a long, so the int widens the same way, and runtime behaviour does not change. Int32 already resolves here, since the quotas use it. There is nothing new to test beyond checking that both bindings still report the same MaxReceivedMessageSize.